The app's UI test suite has grown duplicated helpers and overlapping tests. Several test classes each define their own way to find a list row on screen, count text occurrences, or open a ticket. Some test classes reach into other classes for these helpers. A few scenarios are also tested twice. The suite should share one set of screen helpers and cover each scenario once, so it stays consistent and cheaper to maintain.

Right now AppPrincipalTests owns an internal static Fila, which splits the screen on lines like "[n]" and returns the first item whose lines contain the text, plus its index. It also owns a private Veces that counts matches. AppLoteriaTests has its own copy of Veces and calls AppPrincipalTests.Fila directly, which couples two test classes. AppBoletosTests has a second, line-by-line Fila and a private Abrir helper for opening a ticket. The cleanest fix is to move Fila and Veces into the shared base class AppPrueba as protected static members, and to add an AbrirBoleto there that opens a game's ticket and dismisses the first-time "Entendido" notice. Each class then calls the inherited helpers. AbrirBoleto looks games up by their "#NameSorteo TextView" line, so it stays precise. Fila throws an XunitException naming the missing text, so a failed lookup still explains itself.

In this file I drop the local Fila and Veces, and the remaining tests keep calling them unqualified through inheritance. I also drop ACollectionComesBackToTheBalanceTabWithItsConfirmation. Another collection test already goes through menu_cobrar and "tap Cobrar". It gets the ViewPager page 3 of 4 check and the #textViewBalanceMiSaldo value check added, so no coverage is lost. The System.Text.RegularExpressions using here is probably still needed by other lines, so I should check before removing it.